The form's private update handlers are named with short, unrelated tokens (fzy, fzz, gaa through gan), so nobody can tell which property raises which one. Only a comment above the declarations lists the mapping, and it covers just the first eight. Wiring and unwiring BindControls, and the public event accessors, are hard to check for mistakes. Each handler should carry a name that says which property it belongs to, with the comments brought into line. Behaviour must not change: the same setters raise the same handlers under the same conditions, and attach and detach still pair up.

Each observable property on this form has a private EventHandler that its setter raises with the form as sender and null as EventArgs. The fields are called fzy, fzz and gaa to gan. The summary comment maps only the first eight: fzy to v_Linijka_1, fzz to v_Linijka_2, gaa to gad to vs_StanKoszt, vs_Grupa, vs_PodGrp and vs_KRST, gae to v_N_Ramka_gora and gaf to v_N_1. The rest follows from the event accessors and the wiring code. gag to gam belong to v_N_2, v_N_3, v_N_4, v_N_Ramka_srodek, v_N_Ramka_gora_cyfer, v_N_Cyferki and v_N_Ramka_dol. gan is probably v_jest_w_opcji, since it comes next in the declaration order, but I need to confirm that against its accessor before I rename it.

The problem is readability, not behaviour. In the constructor-side wiring and the matching teardown, lines like "gac += BindControls" say nothing about which field they watch. A wrong pairing would pass review unnoticed. I will name each field handlerUpdate_ followed by the exact property name, so the link shows wherever the field is used.

I could leave the names and expand the comment to all sixteen, but the comment already falls out of step and does not help at the use sites. I could turn these into field-like public events, or key one handler table by property name. Either would change the public surface or the dispatch path, and this task asks for no behaviour change. A plain rename keeps every setter, null check and call exactly as it is.

The rename has to reach every reference in the same step, or the build breaks. That covers the setters in this file and the summary comment, which I will rewrite to describe the naming pattern rather than list tokens. It also covers the inline comments in the v_Linijka_1 and vs_StanKoszt setters and in the text wrapper over vs_StanKoszt, which name the old fields. In the wiring file, the BindControls attachments for all fields through gam change. So do the teardown removals, which rely on the same field being used for attach and detach. The accessors marked Synchronized that forward add and remove to these fields change too. Other files reference these fields as well, so I will search the project for each old token to be sure none is left behind.

The setter semantics stay as they are, and I must not disturb them. The string setters compare after normalising through Language.ZeroStr with the same format, so input that normalises to the current text is not treated as a change. The numeric setters compare directly. Where the value changes, the field and its dirty flag are set before the handler runs. The text property over vs_StanKoszt parses with Language.ValLong and assigns through the numeric setter, so it raises the same handler under the same rule.

A test should pin down that change logic. It should check that assigning a different value to each property raises BindControls once and sets the dirty flag. Assigning the same value, or a string that normalises to the stored one, must raise nothing. The text setter for vs_StanKoszt should behave like the numeric one. After teardown, a changed value should no longer call BindControls. That shows each removal still matches its attachment after the rename.